On the print tab of the FacilityAssets form, the print grid and the device-change combo box do nothing. Clicking a row does not toggle its checkbox. The custom row painting never runs. Picking "ｱｲｺﾝ切替1" or another switch in the combo does not set the device change used for printing. These controls should respond the way the other grids on the form do.

The handlers are already written. PrintGridView_CellMouseClick toggles the column-0 checkbox when both the row and column index are at least 0. PrintGridView_RowPostPaint does the custom text drawing. Cmb_PrintDeviceChange_SelectedIndexChanged maps the combo text onto R_Devicechange and leaves it empty for anything other than the switch names. But none of the three carries a Handles clause, so nothing connects them to their events. I don't see an AddHandler elsewhere, though I still need to confirm that. The fix that fits this code is to add Handles PrintGridView.CellMouseClick, Handles PrintGridView.RowPostPaint and Handles Cmb_PrintDeviceChange.SelectedIndexChanged, matching how Me_Load is wired with Handles MyBase.Load. That requires both controls to be declared WithEvents, which is probably already true in the designer.

In the same change, Me_Load should call MonoGrid.Join(PrintGridView) so the print grid is set up like MeisaiGridView and TotalGridView. I need to check for a runtime AddHandler on these events, because it would now make each handler fire twice. A click on the header row or row-header column must not toggle anything. A test should confirm that a cell click flips the checkbox and that each switch name sets R_Devicechange.